In the "Comprobantes Emitidos" payables query, double-clicking a line does nothing. It should open that line's payable document. The document view's up and down arrows should then walk this list, so users can inspect issued payables without leaving the query.

Right now the constructor of frmConsultaComprobantesCuentasPorPagar only passes the title to its base, and nothing reacts when a line in grdDetalle is double-clicked. The results live in _CuentasPorPagar, whose entries carry a CuentaPorPagarId. frmConsultaDocumentoCuentaPorPagar can already show a payable. Its constructor takes the id plus the owning form, so it can probably ask this form for neighbouring lines when its arrows are pressed. I'll hook CellDoubleClick in the constructor and open that view modally with the current row's id and this form. I use ShowDialog rather than a loose window so the query can't change under it.

Header double-clicks come with RowIndex below zero, so I return early in that case. I'll take the id from _CuentasPorPagar at CurrentRow.Index. That assumes the grid rows line up with the list, which probably holds if the grid is bound straight to it, but I should check sorting. Whatever plumbing the document view needs to step through this list still needs a look. The test should double-click the row of a known invoice and press down then up. It should see that invoice, then the next line's id, then the invoice again. Afterwards the grid's current row must still be the original one.